Several identifiers in the game code are misspelled or misleading: the extension `AddIndecies`, the post-turn helper `PostUnitTurnTurn` with its doubled word, a `ToFieldUnits` parameter called `actions` that actually holds units, and a `playero1` variable. They should read correctly so the code is easier to follow and search.

In this file, `GetNeighbouringUnits` enumerates `markedUnits.data` through `AddIndecies()` to pair each unit with its index. The turn resolution maps every unit through `PostUnitTurnTurn()` before calling `ToFieldUnits()`. Both are extension methods defined elsewhere, so their call sites here must be renamed in the same change as their definitions, or the build breaks. I am only renaming. `AddIndices` still does the same `Select((x, i) => (x, i))`, and `PostUnitTurn` keeps its body that resets cleric cooldowns, so behaviour stays the same.

While I'm at it, I'll rename the `actions` parameter of `ToFieldUnits` to `units` and `playero1` in `GetWinner` to `player1`. Both are local names with no effect on callers. Other references to the old method names elsewhere in the project probably exist and need a search. No new test logic is needed: the existing neighbour and turn tests compiling and passing again is the check.